Several native callback delegates declare their integer response-code parameter with a string marshaling attribute, LPStr on an int. The interop layer can reject or mis-handle these callbacks when native code invokes them. Leaderboard, server-time and similar calls should report a clean failure code to the caller instead of going wrong.

In this online-framework class, CallbackDelegate_SetAge, SetGender, SetSeshatField, GetPrivacyPolicy and the private GetPrivacyPolicy_Internal all mark an int parameter with MarshalAs(UnmanagedType.LPStr). LPStr only makes sense for strings. On an int, the marshaler probably throws when it builds the function pointer or calls the delegate, so native results never arrive. The Gaia class repeats the same mistake on its GetAssetURL, GetLeaderboard, PostLeaderboardEntry, GetServerTimestamp and Authorize delegates, so I'm fixing those along with these. The right fix is to drop the attribute, since an int marshals as a plain 32-bit value by default. Adding MarshalAs(I4) would only restate the default. I leave the string parameters as they are, and the GetPrivacyPolicy_Internal string that gets parsed into PrivacyPolicyData is unchanged.

For tests, I'll extend the native tests. GetServerTime should now report false outright, not just "not true". Both leaderboard requests should come back through the registered callback as FAIL_INTERNAL_ERROR. The Facebook share without a picture should fail immediately, before any pumping.